When DATCLIEN_IMPORT is set to 2 in the configuration, the import button stays hidden, so users cannot import client data. The option works only when the value is 1. Value 2 should show the import button the same way 1 does, and F9 should work with it.

Right now the config response is parsed into m_datclient_import through Mycls.toint. cmd_importar.Visible is set to true only when that value equals 1. The comment says F9 stays inert for any value other than 1, so a setting of 2 leaves both the button and the shortcut unavailable. The fix is to accept 2 as well. I'm listing 1 and 2 explicitly rather than writing something like "greater than zero", so that any other value, including larger or negative ones, still keeps the button hidden. The comment needs updating to name both values.

The code only ever sets the button to visible; it never hides it here. So the starting visibility for other values depends on the designer default, which I should confirm. Whether 2 should make the import itself behave differently from 1 probably needs a check wherever m_datclient_import is read. A test should confirm that the button is visible for 1 and 2 and hidden for 0 and 3.